Several screen test classes each define their own private copies of the same helpers: item access, finding an open panel, reading text, pressing buttons, and reading the alert tip. These copies have started to drift apart. The screen tests should share one set of these helpers so every test reads and presses screens the same way.

In OlderScreensATests and the other screen test classes, Items, Panel, TextOf, Click and AlertTip are redefined per class. The copies differ slightly. Some Panel versions read m_ui and return a Transform, and StartMenuTests returns a GameObject. Some AlertTip versions check activeSelf themselves, while others rely on Panel. MenuScreensTests keys TextOf, IsShown and Click by panel name instead of a Transform root. I plan to move all of them up into GameTest as protected statics. They will go through UIManager.instance rather than each class's m_ui field, and I will keep both the Transform-root and panel-name overloads so callers don't need to change.

Shown stays local to OlderScreensATests, since it checks activeSelf and the shared IsShown uses activeInHierarchy. Merging them would quietly change what those assertions mean. Where tests compared StartMenuTests' Panel to a GameObject, I still need to check each call site against the new Transform return. I will also add a CaptureOut helper and use it in place of the inline Console.SetOut swap in the CD-key test. The existing tests passing unchanged is the test.